If a dart is still in flight when the player pauses and starts a new game, the physics step that the throw lowered is never put back. The rest of the session then runs with the wrong Time.fixedDeltaTime. Stopping a throw mid-flight should leave the global physics step as it was before the throw.

When Shoot runs, it saves Time.fixedDeltaTime into initFixedDeltaTime and sets the global step to the dart's own fixedDeltaTime. Only FixedUpdate puts the old value back, and only once the flight finishes. If the flight is cut off, for example by pause followed by New Game, the dart never lands and that restore never happens. ResetState just clears shoot, so the lowered step leaks into everything that runs afterwards. I'll restore the step in ResetState, and only when shoot is still true. That flag tells me a flight is in progress and initFixedDeltaTime holds a real saved value. Resetting while idle then doesn't overwrite the step with a stale value. I'll also update the comment in Shoot so it names both restore paths. Whether any other code stops a flight without calling ResetState still needs checking.

A test should record Time.fixedDeltaTime before the throw. It should then swipe a dart, pause while it is in the air, start a new game, and play on until the AI's turn. At that point it asserts the step equals the recorded value. The same test should still confirm that exactly three shot results are logged.